Ampersands in source segments that don't begin a recognised "&t?;" tag token, including ones too near the end of the text, silently vanish from the converted output. They should appear as plain text. Separately, when a request fails, the connection should be released before the error is raised.

When the segment walker meets '&', it only emits anything if the character opens a tag token. That needs i + 3 to be in range and 't' to follow. The deeper branch either consumes the token or copies the '&' through its own else. Every other path falls out of the '&' case with nothing appended, and the comment even documents this dropping. So text like "R&D", or a trailing "&t", loses characters. I'll make the default after the token check copy the '&`. The branch that already handled the character (token consumed or '&' appended) must then `continue`, or the '&' would be written twice. I'll update the comment to match. Tests should cover a lone '&', "&x", a short tail like "&t" at the end, and a valid token, which must still convert exactly as before.

In the failure path, the code reads the response inside a try with an empty catch and then throws WordfastException. The connection is never disposed there, so it probably lingers until collected. Disposing it just before the throw releases it.